Clicking the e-mail link or the website link in the Info window does nothing. Each link should open its target when clicked: the e-mail link in the default mail program, the website link in the browser. Right now users cannot get to either contact route from this window.

In the Info class, LinkLabel5_LinkClicked and LinkLabel4_LinkClicked already contain the Process.Start calls. One opens the mailto URI and the other opens the web address. Neither method has a Handles clause, though, so nothing connects them to the LinkClicked events of LinkLabel5 and LinkLabel4. Clicking a link therefore never runs them. Probably the designer wiring was lost, or was never set up. I could attach the handlers with AddHandler in the constructor or the Load event. But the project uses the WithEvents/Handles style, and adding Handles LinkLabel5.LinkClicked and Handles LinkLabel4.LinkClicked to the existing signatures is the smallest fix.

There is a risk to check. If the designer file also subscribes these methods with AddHandler, each handler would then run twice per click, so I still need to look at it. Handles also needs the labels to be declared WithEvents, which designer-generated fields normally are. A test should fire LinkClicked on each label and check that the handler runs exactly once. Starting the real process in a test is not practical.